The material job queries in this module filter out finished and cancelled jobs with bare status numbers (1, 9, 4 and 12). Readers cannot tell what those numbers mean without looking them up, and a renumbered or added status would be easy to miss. I want these filters written with the named job statuses, the same way the rest of the codebase is being moved over, while returning exactly the same jobs as today.

Two queries here start from the same base filter on dc.MaterialJobs: not Deleted, Status not 1, 9, 4 or 12, and no WeighbridgeJobId. One of them sits under a comment explaining the exclusion, and the other, in the pen-grade path, repeats it word for word. The behaviour is correct. The problem is only that the numbers say nothing. Other places that are being converted in the same sweep treat 1 as Complete, 2 as Deleted, 4 as Cancelled and 9 as WeighbridgeComplete on the job status type. Going by that, 12 should be MobileCancelled, but I still need to check the enum to confirm 12 maps there before I rely on it.

I'll replace each literal in place with (int)Zalronia.Core.JobStatusType.X and keep the same order of comparisons. Status is an int column, so the cast keeps the expression a plain constant comparison and the generated SQL stays the same. I could pull the four statuses into a shared array and use Contains, and the duplication invites that. But that changes the query shape to an IN clause, and it goes beyond a rename. I'll keep the inline form to match the other files. The comment that lists the numbers can stay, since it is still accurate. A test should check that both queries return the same set of jobs as before for fixtures covering each of the four excluded statuses, plus one job with an allowed status.